In the rickshaw level's test scene, the flying-mode controls do not come back properly. After switching to flying, pausing and resuming, the movement controls are still hidden, so the player cannot steer the flying rickshaw. The scene should let the game's pause, resume and start logic show and hide the joystick and movement controls directly, as it does on a real device.

Right now the scene builds one "FlyingControls" object and stores it as the only entry in gs.flyingControls. The switcher's Joystick and MovingControls are created as inactive children of it. The game code probably activates and deactivates the entries of gs.flyingControls on start, pause and resume, while the switcher toggles cnJoyStick and movingControlz itself. Those two mechanisms do not line up. Turning the container back on leaves its children in whatever state they had. A child the switcher had not activated stays hidden, and so the controls vanish after a resume.

I'll drop the container. Joystick and MovingControls become top-level objects, and gs.flyingControls is set to exactly those two. That assignment has to come after the switcher creates them, so it moves down to follow them. Whoever toggles the array then touches the real controls, and the movement buttons still parent under movingControlz. Tests should cover three things. At start the Joystick is off. On the driving path MovingControls stays off. After fly, pause and resume, MovingControls is on and EdyControls is off.